The Biored_patholine (D-10) receiver drops results whenever an analyser message arrives over more than one socket read. Only the current chunk is parsed, so a transfer split across reads never reaches mac_observation. The whole transfer from ENQ to EOT should be stored as one message, and the existing ASTM transfer tests should cover this machine. The central link receivers, CentreLinkResultTallara and CentreLinktTallara, also have no tests for how they file results and QC records under the MACHINEID that mac_machinemaster gives each machine code. That mapping is easy to break without anyone noticing.

Today the Biored_patholine handler appends each read to msg, trims it, and then checks only the current chunk: if data starts with "05" it calls Insert(data). The code's own comment admits the problem. msg accumulates, but a message split over several reads is never put back together. Any later chunk that does not itself start with "05" is ignored, and the first chunk is parsed on its own and is incomplete. I am changing the test together with a fix in the handler. The fix parses the accumulated msg once it both starts with "05" and ends with "04", the markers that open and close the transfer from ENQ to EOT.

I could keep parsing each chunk and merge the partial results afterwards. I could also try to detect frame boundaries inside each chunk. Both would copy logic that Insert already has for a complete message. The handler already builds msg, so the smallest correct fix is to wait until msg is complete and hand all of it to Insert. One thing still needs a look: whether msg is cleared after Insert runs, or only when a new ENQ arrives. If it is never cleared, a second transfer on the same connection would carry the first one along.

For the test, the simplest option is to add Biored_patholine as one more InlineData row in StoresAstmTransfer rather than writing a separate test. The records are a D-10 header, a patient record, an order with the lab number in the fourth field (O|1||LABH1), a result with the analyte in the fifth component (^^^^A1c) and a value of 5.9, and a terminator. The expected row is LABH1|Biored_patholine_A1c|5.9. This pins down both ends of the fix. The lab number has to come from the order record, and the result has to come from a later record in the same transfer. If the parser still looks only at the first chunk, it probably fails whenever Peer.Astm's frames land in separate reads. I also want to check how Peer.Astm splits the transfer, because the test only proves reassembly if the frames really arrive in more than one read.

The central link receivers get their own theory, CentreLink_StoresResultsAndQcByMachineCode. The setup deletes and re-inserts two mac_machinemaster rows, CLT_DXC7 with code DXC7 and CLT_QC9 with code QC9. It also clears their old observations so that reruns do not pile up rows. Each case sends the same transfer: an order for LABJ1, one result record, and an M record carrying QC lot QCLOT with machine code QC9, parameter CHOL and value 180.

The two cases differ in where the result ends up. CentreLinkResultTallara gets a plain result and should store it under its own class name, which is why the query also matches @p0 set to machineClass. CentreLinktTallara gets a result whose instrument field holds DXC7, so the expected MACHINEID is CLT_DXC7 and the parameter is CLT_DXC7_GLU. Both cases also expect the QC row CLT_QC9|QCLOT|CLT_QC9_CHOL|180. The "95^N" reading also checks that the flag component is dropped and only 95 is stored.

The query orders by ID, so the test fixes the order of the rows: the result first, then the QC row. It waits until at least two rows exist, with a 15000 ms limit, and then compares the exact array. This catches extra rows as well as missing ones. What still needs a look is whether both receivers already handle M records and the machine-code lookup as these cases expect, or whether they need a change to match.